The jewelry item data class declares its schema metadata with names that don't match the shared schema enumerations the rest of the data layer uses. Type, Description, the purchase fields, the metal and stone fields, Length, Price, DatePriced, Note, Errors and the others tag their getters with data-type and recurrence values under outdated names, so the class doesn't line up with the schema vocabulary and probably doesn't build. Please bring every schema annotation on the jewelry item properties onto the current names, without changing any element, recurrence or review setting and without touching the property logic.

Every public property on the jewelry item class carries a SchemaMethod attribute on its getter. Each one says SchemaType.Element and RequiresReview = true. For the data type it uses one of TypeOfData.String, Boolean, Currency, DateTime or ULONG, and for recurrence it uses Recurrance.ZeroOrOne. The getters themselves lazily create their child doc when the backing field is null, and I am leaving all of that alone. Only the attribute arguments are wrong.

The cause looks like naming drift across the data classes. The stone container uses StringType, NumberType, CurrencyType and Recurrance.ZERO_OR_ONE. The item-id class uses SchemaType.SingleValue and TypeOfData.Bool, Decimal, ID and Enum. The drawing class uses Int and Double. The files being brought into line all settle on one vocabulary: type_string, type_integer, type_double, type_xbool, type_enumeration, type_long, type_XWDateTime, Recurrance.ZeroToOne and SchemaUsage.required. So those are probably the real members of the enums in Core.Sys, and the old spellings in this file are names those enums don't define. I still want to open the enum declarations to confirm each target member exists before relying on it.

I could add aliases to the enums, for example String equal to type_string, so the old spellings keep working. I'd rather not. That would keep several names for one concept, which is exactly the drift that caused this, and the schema generator would likely still see only the underlying value anyway. Changing the call sites to the canonical names is more edits but leaves one vocabulary. The sibling files make the same choice, and following them keeps the data layer consistent.

The mapping needs care in a few places. The string properties map directly to type_string, and the two bool properties, CustomSetting and PurchasedInUK, become type_xbool. PurchaseDate and DatePriced return XWDateTime, so type_XWDateTime fits better than a generic date. PurchasePrice, Price and ExactMetalWeight are decimals that were tagged Currency. The stone class's carat weight is also decimal-only, with a comment saying no money is involved, and it maps CurrencyType to type_double. I'll do the same here. I'm not aware of a separate currency member in the canonical set, and that needs checking. This changes only the schema label, not how the values are read or written. Length is an int that was tagged ULONG, and I'll map it to type_long. That drops the unsigned connotation, which the int property never enforced anyway. Every ZeroOrOne becomes ZeroToOne, keeping each element optional and single.

The other drifting files need the same treatment. The stone container and stone item also need ClassCertifiedAttribute shortened to ClassCertified, and a SchemaType alias to resolve ambiguity. The item-id class moves from SingleValue to Attribute and from Required to required, and its CountryType cases need to become AUSTRALIA and UK. The drawing annotations need Int and Double updated. Any remaining uses of the old names elsewhere have to be found, probably by building and working through the errors.

Tests should pin down the mapping as well as the build. A reflection test over the jewelry item class could check that each getter's SchemaMethod reports Element, ZeroToOne and RequiresReview, with the expected TypeOfData per property: type_double for the three decimals, type_long for Length, type_XWDateTime for both dates, type_xbool for both bools, and type_string for the rest. If the project generates a schema document, comparing the jewelry item's generated fragment against an expected one would catch any change in the declared XSD types.